Several run-time rules misbehave and the run tests don't catch them. After a new record, the next run can still celebrate a "new best" against the old record. The prop-use statistic grows on every swipe while a rocket or clock is owned, even when none is spent. The partner revive brings in the wrong character, or is offered when no other character is unlocked. Restarting from game over leaves that panel in the page history. A double-shot power-up carries over into the next game. Each of these needs fixing and pinning by the run tests so they stay fixed.

The new-best check in PlayerController reads `bestdis` once, in `Start`. Pooled players are re-enabled rather than restarted, so the threshold stays whatever it was when the component first started. `isShow` is already reset in `OnEnable`, and the threshold read belongs beside it. Then a record set in one run raises the bar for the next run, but not for the rest of the current one. To pin this, the existing celebration test sets `BestDistance` to 1000, calls `restartGame`, waits a second, and checks that the best effect stays hidden.

The rocket and clock branches bump `BestValue.TotalUseProp` as soon as the player owns the item. That happens before the swipe-distance check, so every touch release counts. I move the increment inside the branch that actually spends the item. The item test that uses one rocket can then assert that `TotalUseProp` is exactly 1 after a restart. The award mapping in ChangeItem reads this counter, so the group cases there get a look at the same time. The rule tests cover that side.

The partner revive has its character-2 check inverted. When character 2 is unlocked, it spawns character 0 instead. I flip the condition. The revive test now sets `current_character` to 2 and unlocks characters 2 and 3, so the expected replacement becomes `Player2(Clone)`. That setup exercises the branch that was wrong. The old expectation of `Player3(Clone)` came from a setup that left `current_character` at 0, which never reached that branch. Separately, the partner button should not show when both other characters are locked. The item-panel condition gains that guard, and a rule test covers it. In the same revive test I also record `moveDis` right after the loss and check it is unchanged two frames later. Distance should freeze once the player has lost. Whether anything beyond the existing lose handling is needed for that still needs a look.

`restartGame` hides the game-over and shop panels but leaves them in `UIPageList`. Back navigation then points at a panel that is no longer shown. I remove both from the list alongside hiding them. After a game over, the test calls `restartGame` and expects the page list to be exactly MainPanel then GamePanel.

For the sprint item, the test now takes the score, advances one frame, and expects it to be higher by exactly 20. That pins the per-frame rush scoring as it stands, so a later change to rush can't silently alter it. The home-button test also triggers `doubleShot` on the player's `WeaponController` before going home. It then starts a fresh game, waits past ten seconds, and counts `Player1Bullet` spawns over one more second. It expects between 3 and 5, which is a normal single-shot rate. That probably means the weapon's double-shot state must be cleared when the player is despawned or re-enabled. I still need to confirm where that state lives. The range is loose enough to tolerate frame timing, but far enough below a doubled rate to catch leakage.

The edge cases are mostly about pooling. Any per-run state read in `Start` is suspect, because `OnEnable` is what runs for each new game. The shop screen tests and rule tests change alongside this for the related award and pet fixes. `GamePlayCount` still ends at 2 after the restart in the revive test.